The theory for LowObstacle and ThinObstacle is described as enemies hit by a bullet fired in line. It spawns them at mid-height and takes the hero height and score as parameters that never vary. The test should show that obstacles sitting on the ground get hit by a grounded hero's shot, with a name that says so.

Right now EachEnemyIsHitByABulletFiredInLine takes a prefab, heroY and score. Both InlineData rows pass 0.5f and 50, so only the prefab name varies. The test flies over Neptune at heroY, spawns the prefab from EnemySpawner at y 0.5, presses Space, and waits up to 3 seconds for the object to be destroyed. It then checks that the hero is Shooting and that the score matches. Low and thin obstacles probably belong on the ground, so spawning them at 0.5 doesn't model how they appear in play. The enemy-style naming also hides what the test is really checking.

I'll drop heroY and score and hardcode 0.5f and 50, since they never differed. I'll spawn the obstacle at y 0 and rename the local to obstacle. The test becomes AnObstacleIsHitByABulletFiredAlongTheGround. Its assertions stay the same: the obstacle is gone within 3 seconds, the hero state is Shooting, and the score is 50. It's worth confirming that a bullet fired at hero height 0.5 still reaches something placed at y 0, because that is exactly the behavior this test now pins down.